In the Modbus slave tab, the rows of the response data grid are not tied to the tables the server actually answers from. They don't show the live values, and edits made in them never reach the coils or registers a client reads. Each row should show and edit the real slot for the selected function.

Right now the loop builds each responseDataFormat from only the address (startAdress + i) and the function. Nothing connects a row to the coil, discrete input, holding register or input register storage the server serves. So the grid shows whatever default the row holds, and writing into it changes only the row object. I want each row to carry a reference to the backing table and its index, offset + i, so reads and writes go through to the live slot. I choose the table with a switch on cbFunction.SelectedIndex, using 0 for coil, 1 for input, 2 for holdingReg, and anything else for inputReg.

Binding per row is simpler than copying values in and out after each request. The responseDataFormat constructor needs a new overload that takes the table and index, and probably also has to raise change notifications so the grid refreshes. I still need to check that offset + i stays inside the table's bounds for the whole length. A test should confirm that editing a row changes the matching entry of the selected table, and that the value in the table shows up in that row.